The ClusterCapabilities client stub in evteto.vcenter.namespace_management refers to its error structures by the bare name StructDefinitions. In that namespace, that name may not resolve to the standard vAPI error definitions. When it doesn't, the build fails or the stub registers the wrong error types for get and update. Then error, not-found, unauthenticated and unauthorized responses are not reported to callers as the standard errors. Both the sync and async paths of get and update should use the standard error definitions from evteto.vapi.std.errors, consistently with the other service stubs.

Each of the four invocation paths in this stub passes a list of four lazily resolved error types to InvokeMethod or InvokeMethodAsync: get, GetAsync-style get, update, and its async counterpart. Every entry is a TypeReferenceImpl wrapping a Lazy that returns StructDefinitions.error, notFound, unauthenticated or unauthorized. The name is unqualified, so the compiler resolves StructDefinitions by walking out from evteto.vcenter.namespace_management and then through the file's using directives. The comments say errors outside those four "have no matching type here", so this list is the whole error contract for the operation.

The weak spot is that bare lookup. Generated bindings like these probably have a StructDefinitions class in many namespaces, one per package for its own structures. Which one the bare name binds to depends on what is in scope. That could be a local definitions class that has no error members, or two imported namespaces that make the name ambiguous. Either way the reference is not reliably the standard error set in evteto.vapi.std.errors. The same pattern shows up in FeatureState, Topology, GpuProfile and DynamicDirectPathIoDevice, so this is a systematic naming problem, not a one-off.

I will fully qualify every reference as evteto.vapi.std.errors.StructDefinitions.<member>. I could add a using directive for evteto.vapi.std.errors, but that only moves the ambiguity when another StructDefinitions is also in scope. A using alias would work, but it adds a new name per file and differs from what the other stubs are getting. Full qualification is verbose, but it is explicit and independent of surrounding usings, and it matches the sibling files exactly. I will not go as far as global:: unless some nested identifier named evteto turns out to exist under vcenter. That still needs a look, but it is probably not the case.

The comments insist that the sync and async paths must not disagree ("to one must be made to the other, or the two paths will disagree"; "same four error types"). So I change all four lists together and keep the order and membership identical: error, notFound, unauthenticated, unauthorized. The Lazy wrappers stay as they are, so nothing is resolved earlier than before. Only the target of each reference changes. The method identifiers, the input and output definitions, _argBuilder, _invocationConfig and _progress are untouched.

Beyond this file and the ones already being edited, I need to grep the rest of the generated stubs for any remaining bare StructDefinitions.<errorName> references. Any stub that still uses the unqualified form would have the same problem. I should also confirm that evteto.vapi.std.errors.StructDefinitions exposes error, notFound, unauthenticated, unauthorized and invalidArgument under exactly those member names. If any is spelled differently, the build will say so immediately.

A test should drive each operation, both sync and async get and update, against a fake transport that returns each of the four standard errors. It should check that the caller receives the matching std error type rather than a generic or unmapped failure. It should also pin that the sync and async variants map the same server error to the same client exception, so the two paths cannot drift apart again. A compile-level check that the stub builds without a using for the errors namespace would confirm that the references no longer depend on scope.